PenFactory and BrushFactory have placeholder method names like smethod_5, smethod_1, smethod_3 and smethod_0 that say nothing about what the methods do. That makes the chart renderers hard to read and maintain. Callers should instead use names that describe each method.

In this renderer a pen comes from PenFactory.smethod_5, taking either a data point's GetLine() or, when no point was visible, the series' own GetLine(). The result feeds StackedChartRenderer.DrawLineSeries. Nothing is wrong with the behaviour, but the name hides what the call does. The fix is to rename the factory methods after their job: CreatePen for smethod_5, CreateBrush and CreateShadedBrush for the BrushFactory methods, and DrawLine and DrawLineBetween for the PenFactory drawing helpers. Every call site across the renderers then gets the new names. I'm doing a straight rename rather than adding wrappers beside the old names, so that two names for one method don't linger.

The disposal pattern stays exactly as it is. Earlier pens are disposed as they are replaced, and the last visible point's pen draws the line. Other unclear names, such as the graphics imethod_* calls, are out of scope here and stay as they are. The change should not alter behaviour, so existing rendering tests should pass unchanged. The build itself confirms that no caller still uses an old name.